In the ward (PXA) form, picking a district in the search combo reloads the ward grid and highlights its first row. While merely browsing, though, the form's current record stays on the old ward. The first ward of the chosen district should become the current record, as it does after a save or delete.

Right now the combo handler loads wards for the selected district ID, or 0 when nothing is picked, into _dtData. It binds the grid, suppressing re-entry with _bLoad, and selects row 0. When rows are found, it never touches fIndex or refreshes the detail fields, so the edit fields keep showing whatever was current before. When the list is empty, fIndex is set to -1. I want to load into M_TABLE instead of the private _dtData. Probably UpdateData and the save and delete paths read from M_TABLE, so pointing fIndex at 0 only makes sense against that table. I still need to check that M_TABLE is the shared table those routines use.

After selecting row 0, and only when FormMode is 0 (browsing), I set fIndex to 0 and call UpdateData(FormMode). I don't do this in add or edit mode, because it would overwrite what the user is typing. The empty case keeps fIndex at -1. A test should pick a district while browsing and check that the detail fields show its first ward. It should also change the combo during an edit and check that the typed values survive.